If the player closes the pack pop-up before the server replies, the pack's reward is lost. The server has already granted it, but a cash pack adds nothing to the club's income or budgets, and a credit pack leaves the local credit balance stale. The reward should be applied whenever a successful reply arrives, whether or not a pop-up is still open, and a test should cover this.

In the pack-reply handler, the reward is applied only inside the `if (activeModal != null)` block. For type 1, the `SaveSMCreditValue` call that copies the server's `Credits` total is inside that block. For the cash branch, the `OtherIncome +=` on the managed club's current balance sheet and `Helpers.AddToBudgets(cash)` are also inside it. So when the modal is gone, the UI text correctly isn't touched, but the state changes are skipped too. The cause is that bookkeeping got mixed into the display code. The fix is to move the credit save and the income/budget update ahead of the `activeModal` check. The label updates, the VIP split display, and the analytics strings (`afStr`, `valueStr`) stay inside the check. I won't add a separate "modal closed" path, because moving the calls out avoids writing the logic twice. The credit path sets the balance from the server's total rather than adding to it, so running it unconditionally can't double-count.

For the test, I'll play the first match day and call `CloseAllModals`. Then I point `Http.serverUrl` at a local `ReplyServer` that returns a success reply with `Reward` 3. I'm assuming that is the cash type, and this still needs checking against the switch. The reply also needs a current `st`, the stored session id, and the existing free-pack dates, so the reply is accepted. The test calls `openPack(1)` and runs the player loop a few frames. It must restore the server URL in a `finally` block, then assert that `OtherIncome` rose above its earlier value.